The enrolment screens branch on bare numbers: mode 2 for promoter mode, application 1 for Belletor, and the signature status codes 5, 1, 0 and 4. Readers must guess what each number means, and the same checks are repeated across many view models and views. The comparisons should read by meaning, so the logic is easier to follow and change, with no change in behaviour.

In this view model, the signature section shows the clear button when `configuracion.DatosValidados.FirmaDigital` is one of 5, 1, 0 or 4. The save button also requires `operacion == Operacion.Edicion`. `SetTitle` tests `Settings.Modalidad == 2` to pick "Registrar Cliente" and tests `Settings.Aplicacion == 1` to choose between "Regístrate en Belletor" and "Regístrate en PrinoTec". The same literals appear in the sibling enrolment view models and in a view header, so I am replacing them with named values everywhere rather than only here. Fixing a single file would leave the reads inconsistent. I could add comments beside each number, but that repeats the explanation in every file and still lets the numbers drift apart.

The status list stays a `List<int>`, so the members I use for Incorrecto, Requerido, Desconocido and Validado must be plain ints mapped to 5, 1, 0 and 4. Order does not matter for `Contains`. `Settings.Modalidad` is an int, so it needs an explicit cast against `Modalidad.Promotor`. The `Settings.Aplicacion` comparison needs a look to confirm its type fits `Aplicacion.Belletor`. Tests should pin button visibility for each of the four codes and for one code outside them, plus every title branch, to confirm nothing changes.